When a sheet-A instruction workbook is imported from Excel, the import should end at the first empty line and save only the lines that hold data. Today it probably keeps going past them, so blank lines are carried into the saved details.

ComplementMeisaiTable hands the detail table to fnc.ComplementMeisaiTable, which adds any spread column from listConfAry that the table lacks. The Excel import decides that a row is empty when it has no string value, and stops there. My guess is that the four inner-count flags, UCHISU_A_FLG through UCHISU_D_FLG, arrive through that generic helper typed so that every row seems to have a string value. Then no row looks empty, and the import runs past the real lines. That needs a check.

I would rather not touch the shared import or the shared helper, since other screens probably use them too. Instead, in this form, I add the four flags as int columns before calling the helper, and I skip any flag the table already has. The helper only adds missing columns, so it should leave these alone. The test builds a 34-row workbook with three drawings, imports it, saves it for now, and checks that exactly three rows are stored with the right ZUBAN and A values.